The MSR service's DirectIO passes the caller's string object to the device in the wrong direction of code-page conversion. The string the device returns is also handed back to the client unconverted. Strings should be decoded from the output form on the way in and encoded back on the way out, so DirectIO round-trips text correctly for legacy and code-page-converted sessions.

The DirectIO handler takes Obj as a string or null, then runs it through ConvertStringToOutputString with the session's IsLegacySO and CodePageConversion settings before calling the device. That is backwards. What the client sends is already in the output form, so the device needs the reverse, ConvertOutputStringToString. The DirectIOData the device returns is also copied straight into the contract type, so its Object never goes through the output conversion that other string results probably get. The fix is to decode the input with ConvertOutputStringToString. After the device call, I rebuild the DirectIOData with the same Data and with Object passed through ConvertStringToOutputString. I keep the work inside the worker-thread delegate so it uses the same session state. The comment gets updated to describe the new direction.

The return cast assumes value.Object is a string or null. If a device returns some other object type, the cast would throw, so device implementations may need a look. I assume the converters pass null through, but I should check that for both input and output. A test should send a string that differs between the converted and raw forms, with code-page conversion on and with legacy SO on. It should check that the device receives the decoded form, that the client gets back the encoded form, and that Data passes through unchanged.